On Windows 10, which reports version 10.0, the startup check does not show the "NASPT support notice" warning about an unvalidated operating system. It only fires when the minor version is at least 1. Server editions are also not reliably rejected, because the version string never names the edition. Startup should warn on any OS newer than 6.0 and should still refuse server systems.

Right now the new-OS check tests `osVer.Major >= 6 && osVer.Minor >= 1`. That requires both parts to pass on their own, so 10.0 fails on the minor part and skips the notice. I'm rewriting it as a proper version ordering: major above 6, or major equal to 6 with minor at least 1. Comparing against a `Version` object would also work, but the explicit condition stays closest to the current shape. The server check looks for "erver" in `Environment.OSVersion.VersionString`, and that string carries no edition name. I'll read `ProductName` under the Windows NT CurrentVersion key through `Registry.GetValue` instead, with a default of empty. `Convert.ToString` then gives an empty string when the value or key is missing, which is probably the case under Mono, so the check simply doesn't trigger there.

The test should fake a 10.0 `OperatingSystem` by setting Environment's private `os` field, and restore it in a finally block. It should then assert the exact sequence: "Large Memory Size", then "NASPT support notice", then "Exerciser".